When a block stops its "movable" highlight, the old pulsing colour tween stays alive instead of going away for good. When an open happens in reverse, the collection count credits the wrong block. Collection totals should reflect the block actually opened, and ended highlights should stay ended.

Right now `_endMovableAppeal` calls `spriteRenderer.DOPause()` before fading back to white over 0.3 s. That only pauses the endless yoyo. The tween stays attached to the renderer, so anything that later plays or resumes tweens on it could probably bring the pulse back, and paused tweens pile up across repeated appeals. `DOKill()` removes it outright, and the fade then becomes the only colour tween. The catch is that it kills every tween on that renderer. I still need to check that nothing else is tweening the sprite's colour at that moment.

For the open path, `incrementCollectionCount` always receives `bc.mover.ToBlock.transform`. When `is_r` is set, the block being opened is `fromBlock`, so the record counts the wrong block. I'll choose the transform based on `is_r`. A test should check that a reversed open increments the count for `fromBlock`, and that a normal open still counts `ToBlock`.